The form's record error check and ClearErrorsInRecord both look up parameter numbers through a call qualified with Params. That qualified call probably no longer resolves now that Params is a partial module spread over several files, and the name may clash with something in this form's scope. The form should build again. Both routines should keep their current behaviour: flag, and then clear, numeric parameters, conditions and events that point at parameter numbers which don't exist. Records with broken references need to stay visible and fixable.

There are two routines here. The first returns True as soon as a record refers to a missing parameter. It checks three collections in turn: the values of oNumParams, the iNumParam of each entry in oConditions, and the ParamNumber of each event in oEventsInRec. The second, ClearErrorsInRecord, applies the same tests to remove those entries. Every test goes through a call spelled Params.NumberExist(…, Nothing). Params is now a Partial Module, and I suspect the qualified form is what breaks. Inside a form that inherits HwParameters.BasicForm, the identifier Params may bind to something other than the module, or it may be ambiguous. That is a guess I still need to confirm against the compiler output.

A VB module's members can be called without qualification, so the simplest fix is to drop the Params. prefix and call NumberExist directly. I could fully qualify the module with its root namespace instead, but that ties the form to a namespace name for no real gain. Before I settle on this, I have to check that no member called NumberExist on BasicForm or the form itself takes priority over the module function. If one exists, the unqualified call would quietly switch to different logic.

The rest of the logic stays exactly as it is. In oNumParams, the FirstOrDefault on a dictionary gives a default pair whose Value is 0, and only numbers above zero count. In oConditions, any match counts, because the default pair has a Value of Nothing. Events with ParamNumber 0 or less never count, in either routine. The clear routine still copies the keys to arrays before removing them, so that it never changes a dictionary while enumerating it. I also want to search the project for other Params.NumberExist calls that may fail for the same reason.

A test should build a record that has three things: a numeric parameter pointing at a number that doesn't exist, a condition with a missing iNumParam, and an event with a missing ParamNumber. The check should report an error. After ClearErrorsInRecord, exactly those entries should be gone, and the check should return False. Events whose ParamNumber is 0 or less should neither trigger the error nor be removed, and numeric parameters whose value is 0 should not trigger the error.